The test scenes built in code are missing pieces. The jukebox and Lefty's drink menu panels have no in-room control that brings them in, and the jukebox panel has no way to be put away again. The scenes also have no UI kit manager next to the camera. Because of this, tests cannot open or close these panels the way a player does. Child objects should also sit at their parent's origin so that layout is predictable.

Right now the scene builder gives the jukebox menu its song buttons and gives LeftyMenu its drink buttons. Each panel is a UIBistateInteractivePanel created by Panel(), but nothing in the scene is wired to reveal it. The jukebox panel has nothing wired to hide it either. MainCamera() only creates a tagged camera. The panel code probably looks up a manager tagged "UIManager", so without one, showing or hiding a panel in a test may fail or do nothing.

I'll add the manager object, tagged and with its UIManager component, inside MainCamera(). Every scene already calls that, so each one gets a manager without more calls. For the openers, I'll add one small helper that makes a separate GameObject named after the panel plus "Opener" and uses the existing Button() plumbing to bind it to "Reveal" on the panel's component. The opener stands for the thing a player touches in the room, like the jukebox or the bartender. A separate object fits that better than a button parented under the panel, which may be inactive while hidden. The jukebox also gets a "Hide" button on the panel itself. Opener() has to be called after Panel(), because it reads GetComponent<UIBistateInteractivePanel>().

Child() sets parent but leaves the local offset at whatever Unity derives from the world position. Setting localPosition to zero makes a child sit at its parent's origin, which matters for the popup depth set on the text display. Tests should pin down that pressing the opener reveals each panel and that Hide puts the jukebox away, with no exceptions logged.